When a Ddangyo order contains a menu item the shop has never had, and a POS is connected, the program asks the POS to register that item as a new goods and then builds the V2 order goods list. The order line does not point at the goods row that was just registered and stored: its goods id is missing, or it may refer to some other stored goods. The order line should carry the id of the newly stored goods, so the order, the goods table and the POS all agree on which product was sold.

In DdangyoOrderManager, the goods lookup for an order line falls back to registering the item when nothing matches. If Program.gPosManager is set, it calls registerGoods with the name and price. When the result is zero or higher, it returns straight away. On that path GOODS_ID is never assigned, so the caller builds a V2OrderGoods whose GOODS_ID is whatever it held before, probably null. The non-POS path further down goes on to create the goods under mGOODS_CATEGORY_ID. My guess is that it does fill the id, which would explain why this only shows up for shops linked to a POS.

The cause has two halves. The manager does not read back what the POS registration stored. The Astems adapter's registerGoodsV2 also builds its V2Goods without a GOODS_ID, even though it has the POS code and uses that code as RELATION_CODE. So even a caller that looks at the returned object gets no id. I plan to set GOODS_ID to the code in registerGoodsV2. In the Ddangyo manager, after a successful registerGoods, I will look the goods up again with findMyBellV2Goods using the name, price and SHOP_ID, and take its GOODS_ID before returning ret.

Another option is to change registerGoods on the POS manager so it returns the id instead of an int. That method's int result is probably checked by other callers, so changing its contract spreads the change wider than needed. Reading the stored row back by name and price reuses the lookup this manager already trusts. It also means the id comes from the table the order will reference, not from an object the adapter built. One thing still needs a look: the Astems object sets SHOP_ID to an empty string. I need to confirm that findMyBellV2Goods with the order's SHOP_ID really finds the row the POS path stores, and does not miss it because of a shop filter.

On edge cases: if the lookup finds nothing, the null-conditional leaves GOODS_ID null, and the method still returns ret as before, so nothing gets worse. A subtler risk is the lookup matching the wrong row. The shop may already have goods with other names, and a loose lookup could hand back one of those. The test has to guard against that. The other order managers (general, CoupangEats, Baemin, order sheet, order server) probably share the same shape. Each needs a check, but this fix covers Ddangyo.

The test provisions against the fake server and writes an Astems interworking file for shop MS01. It points shop01 at that POS shop id and seeds an existing goods, "김밥" at 3000, as a decoy. It sets LOCAL_DB_VER to 2 so the V2 path runs, then initializes a real PosManager on a form and assigns it to Program.gPosManager. It feeds a paper with one unknown item, "새우버거" at 7000, into getMybellV2OrderGoods. It should pin down three things. Exactly one stored goods matches that name and price. That row has a non-null GOODS_ID. The first order line carries the same GOODS_ID and the name "새우버거".

I will write it as a Theory with an app parameter, with branches ready for the other managers, but only the "ddangyo" case enabled for now. In a finally block it restores LOCAL_DB_VER and clears Program.gPosManager, so those two do not leak into the other tests. The file needs the V2 model namespace imported for V2OrderGoods and V2Goods.